When a remote backup is encrypted, each source file is read twice: once to compute its content hash, and again to encrypt it. For large files this doubles disk I/O and slows backups. The source should be read only once when encrypting, with the hash still returned as before. Read errors on the source should still surface as source-read failures, not remote failures.

Today SendFileAsync always opens the source through BackupService.OpenSource and runs FileHash.ComputeAsync over it. When there is no key it then uploads the source directly. When there is a key it calls EncryptionHelper.EncryptFileAsync on source.FullName into a staging file, uploads that, and deletes it in a finally. So an encrypted file is read in full twice, and the second read goes through the path rather than OpenSource, which may behave differently. I want one pass. The encryptor should take the already-opened input stream, write the encrypted staging file and return the hash of the plaintext as it goes. I expect to need an EncryptAndHashAsync on EncryptionHelper for that. The hash has to match what FileHash.ComputeAsync gives, or comparisons with earlier backups break.

I fold both branches into one try/finally. The staging path is null when there is no key, and the upload lambda picks Open(source.FullName) or File.OpenRead(encrypted) to match. The finally deletes only when a path exists. The IOException-to-SourceReadException wrapping covers only opening, hashing and encrypting, not the upload, so remote errors keep their own handling. The input stream has to be disposed before upload, so I scope it inside the inner try. Tests should check that the encrypted result decrypts back to the source, that the returned hash matches FileHash.ComputeAsync on the same content, and that an unreadable source still raises SourceReadException and leaves no staging file.